The menu-building code no longer agrees with the shared menu model on how a check state is named. It still refers to checked/unchecked and radio-checked/radio-unchecked members. Some call sites elsewhere even use the bare Check and Radio members or old lowercase argument names. As a result the display-group menu and the related world menus do not build. The goal is for every menu that shows a toggle or a single choice to compile again against the current check-state names, while each item still shows the same checked or selected state as before.

In this file the display-group context menu builds its "表示" and "ロック" items by passing a MenuCheck value that depends on group.IsVisible and group.IsLocked. The shortcut submenu marks "なし" when group.Hotkey is 0, and marks Ctrl+1 through Ctrl+9 by comparing group.Hotkey with each number. Those expressions use MenuCheck.Checked, Unchecked, RadioChecked and RadioUnchecked. The check-state type now names its members On, Off, RadioOn and RadioOff, so these references no longer resolve. Probably the enum was tidied so that toggle and radio states read symmetrically.

I'm renaming the members at each use and nothing else. The ternaries keep the same conditions and the same positional argument order, and the captured hotkey local in the loop stays as it is. I could add compatibility aliases to the enum instead, but that would leave two names for each state, and some call sites already mix them inconsistently (Check vs Checked, Radio vs RadioUnchecked). Moving everything to one set of names removes that ambiguity.

Other files need the same sweep. The avatar groove and voice-reaction radios, the image hide and lock checks, and the dice roll-together toggle all need updating, and so do the sound mute item and the picture slideshow and scratch toggles. Some call sites also pass named arguments like separatorBefore, check, children, imagePath, thumbnailGlyph and hoverChanged. Those must move to the record's parameter names IsSeparatorBefore, Check, Children, ThumbnailPath, Glyph and HoverChanged. A test should pin down that a visible, locked group yields On for both items, and that hotkey 3 marks only Ctrl+3 as RadioOn while "なし" stays RadioOff.